The example host till always sends "EUR" to the provider and to the terminal window. Whatever the cashier does, the currency cannot be changed. This makes it impossible to try out the multi-currency behaviour from the sample app, such as CHF purchases, per-currency balance totals, and reversals in the sale's own currency. The example should let the user enter a currency next to the amount. That currency should then be used for both the payment button path and the directly opened terminal window.

Right now the example's Main builds a form with a NumericUpDown for the amount and buttons for cancel and for opening a BankomatForm directly. The amount's ValueChanged handler calls provider.SetAmount(amount.Value, "EUR"). The terminal button calls form.onPurchase(null, amount.Value, "EUR"). The literal is fixed in both places. The provider side is being changed to carry the currency through: the payment button passes its stored currency, which defaults to "EUR", onPurchase fills tbCurrency, and reversals use the stored currency instead of a hard-coded "CHF". So the host is now the only thing still pinning EUR.

I'll add a small TextBox prefilled with "EUR" and place it right after the amount in the panel's control list. SetAmount should be called from both the amount's ValueChanged and the currency's TextChanged, so the provider always has the current pair no matter which field was edited last. I'm not adding a dropdown, so that any code the terminal accepts can be typed. A side effect is that partial text like "C" or an empty string reaches SetAmount while the user is typing. That is only harmless if the provider just stores it, which still needs a check. The default of "EUR" keeps the current behaviour when nobody touches the box. The terminal button reads currency.Text at click time. The tests on the provider side cover the CHF balance line and the tbCurrency value. The example itself has no test.